Uploads after export always go to Catbox. When Catbox is down or unwanted, the user has no way to send the file straight to another host such as qu.ax. The export dialog should let the user pick which upload host is tried first, with the other host as the fallback, and the choice should persist with the other export settings.

Right now the export flow builds an UploadProgressViewModel with UploadHost.Catbox hard-coded, so the embed upload always starts at Catbox. ExportSettings already holds the user's upload-related choices (EmbedUpload, DiscordOptimized and others). It survives reopenings of the dialog and round-trips through System.Text.Json. That makes it the natural home for the preferred host. I'll store it as a string defaulting to "Catbox" rather than as the UploadHost enum. That keeps the JSON readable, and since the enum name is stored rather than its number, reordering the enum won't silently change a user's choice. ExportViewModel then parses it with Enum.Parse when it starts the upload.

The dialog needs a list to bind to, so ExportViewModel should expose the choices. Each one shows the host's display name from UploadService.HostName and stores the enum name as its value. Enum.Parse throws on a stale or unknown saved name, so I should check how saved settings get loaded. The test should pick qu.ax, mark catbox as failing, and assert that the upload finishes without error and with an empty FallbackNotice. That proves the chosen host really is tried first.